The old year model has no way to record an expense that repeats on an interval, or to edit one later. An expense should land on its date and, if it recurs, on the same day of each later month in the interval up to December. Saving an edited expense should replace every earlier occurrence, so none are left as duplicates.

Today a year (`Jahr`) is only its year number and twelve `Monat` objects. Each month has its own `listeAusgang`, and the year itself offers no operation for adding expenses. I am adding a year-level `addAusgang` that maps the interval key to a step in months. A one-off entry gets step 12 so the loop runs once. I take the day from the original date for every month and clamp it with `DaysInMonth`, instead of stepping from the previous clamped date. That way a short month never shortens the months after it. For an edit I remove every entry with the same id from all months, then add the new ones. Rewriting entries in place would not work, because the interval or the start date can change which months are involved. `posNumber` and the two fixed flags do nothing in this model.

The test should pin down the clamping: "every3rdMonth" from 31 August should give exactly 31 August and 30 November, and nothing in the following year. It should also cover replacement: re-adding with the same id as a one-off on 1 September leaves only that entry, and the same id comes back. The test needs the `Model` namespace import, and it probably relies on `Ausgang` exposing `tag` and `monat`.